The bug report uploader deletes the local backup copy of the log as soon as the post completes, even when the server rejects it with an error status. Because of that, reports that failed to upload are lost. The backup should stay in place unless the server actually accepted the upload.

Right now the code calls PostAsync on the LogReport endpoint, blocks with Wait, and then deletes clogpath + ".bak". Wait throws only when the request itself fails, such as a network error. It does not throw when the server answers with a non-success status. The comment above the delete already admits this. So a 4xx or 5xx reply still counts as delivered, and the backup is removed.

I'll block on .Result and call EnsureSuccessStatusCode on the response. A bad status then throws, and the delete is skipped in the same way a transport failure already skips it. I'm not adding an explicit IsSuccessStatusCode branch, because throwing keeps one failure path and matches the existing comment, which I'll reword to cover status errors. Callers probably already handle exceptions from this method, but that still needs a check. A test should confirm that the .bak file survives an error response and is removed after a success response.